The material stock-location report needs to keep working now that the shared stock-location quantity query has a reworked signature. The old unit-coefficient arguments are gone, and the material model's code and description fields have new names. The report should still show, per material and warehouse, the first stock location that holds a positive quantity, along with the material's code and description.

Today MalzemeStokYeriRaporuProvider asks the stock-location quantity query for each material and warehouse. It passes hareketYapilanBirimKatsayi and raporBirimiKatsayi as 1 plus an ambarNo. It keeps entries with ToplamMiktar above zero, orders them by SiraNo and takes the first. It fills MalzemeKodu and MalzemeAciklamasi from malzeme.MalzemeKodu and malzeme.MalzemeAciklamasi. The query now takes hedefBirimCarpan1, hedefBirimCarpan2, ambarNo and aktif. The material exposes Kod and Aciklama instead, so this provider no longer compiles.

I pass both target multipliers as 1, which keeps quantities in the base unit as the old coefficients did. I keep ambarNo and set aktif to null so that, probably, no active-state filter applies. That matches how SevkiyatPlaniMalzemeRaporuProvider sets aktif, though it passes ambarNo as null. Mapping the report's field names to the new properties is enough. The filter and ordering stay as they are. A test should confirm that the report picks the lowest-SiraNo location with positive stock and carries the material's Kod and Aciklama.